The main launcher window code is hard to follow because many helpers have names that do not match what they do. The comments even contradict them: one says the updater loops "whenever CountFilesAsync returns zero or more", when that call is really a confirmation prompt about the game list. Localized-text construction also goes through a private shortcut on the form rather than the text type itself. I want every call site in the window to use names that say what happens, so the startup, update and repair flows read correctly. Nothing the user sees should change.

Across the window's partial files, several call sites use names that tell me nothing, or tell me the wrong thing. The form has a private MakeText helper that builds LocalizedText values. There are calls named a(shown), LoadNewsInternal, CountFilesAsync, WaitForTickAsync, ConnectAsync, LoadNotificationsAsync and FetchDayDuAsync. Judging from the call sites, some of these do something else entirely. ConnectAsync receives the old httpClient right before it is replaced, so it probably disposes that client. a(shown) sits inside the progress loop of the file check. CountFilesAsync is awaited with an exception message in the game-running catch block, and its sign decides whether the update loop continues. The comments around these calls repeat the misleading names, so anyone reading the update flow gets the wrong picture.

I plan to route text construction through LocalizedText.Theo, which puts the factory on the type itself. I will rename each helper after what it does: SetFileCheckProgress, RunStartupAsync, ConfirmGameListAsync, CheckNetworkAsync, DisposeClientWhenIdle, PrepareGameFolderAsync and LoadFullManifestAsync. I will also point the key-write callback at LicenseGuard.WriteKeyFile instead of the local WriteEntry. I could keep MakeText as a thin wrapper and only rename the misleading methods. That would leave two ways to build the same value, and the form-level helper hides where the formatting logic lives, so I am removing the indirection everywhere instead.

The comments need to follow the names. The "returns zero or more" comment has to name ConfirmGameListAsync, and the meaning stays the same: a negative result clears StatusText and leaves the loop. In the manifest-reading code, the errors gathered per source currently go to ExtraEntries, while everything else in the window writes to LogEntries. Before I switch them to LogEntries and update the comment, I have to confirm whether ExtraEntries is the same list or a separate one. If it is separate, this becomes a visible change in what the log shows, and I need to decide that on purpose. The generation checks must stay exactly where they are, so errors from a stale pass are still dropped.

Equality matters in one edge case. The problem-entry path only adds a log pair if LogEntries.Contains(entry) is false, so repeated restarts leave a single line. That works only if Theo builds values that compare equal in the same way MakeText's did, including the nested form used for hintText. The other case is deferred text. FromDelegate closures, such as the one over the copied errors list, must still read the same snapshot each time they are evaluated. Passing them through Theo as arguments must not force them to evaluate early.

Because these are partial classes, the renames reach files I am not editing here. Every declaration and any other call sites of the renamed methods have to move together, and so does WriteEntry's replacement in the DownloadUpdateAsync call. The compiler will catch missed call sites. It will not catch comments that still name the old identifiers, so I will search for those by hand.

A test should pin the user-visible behavior. Restarting with the same missing-manifest problem should still leave exactly one log pair. A manifest source failure should add its error line only while the generation is current. The cancelled and failed update paths should produce the same MainText and ButtonText strings as before. ConfirmGameListAsync returning a negative value should end the retry loop with the status cleared.